In the code that builds a checkbox-plus-text row, the grid's column variables are named nameCol and valueCol. The row holds no name or value, so the names mislead anyone reading the layout. Rename them to match what each column holds, with no change in behaviour.

The method builds a Grid with two ColumnDefinitions. The first is sized Auto and gets chkBox through Grid.SetColumn(chkBox, 0). The second is sized Star and presumably holds txtBlock. The variables are called nameCol and valueCol, which suggests a name/value layout like a property grid. That is not what this row is: it is a checkbox next to its text. I am renaming them to checkBoxColumn and textColumn so each name says what sits in that column. I'm keeping the widths, the order the columns are added, and the child assignments exactly as they are.

This is a local rename only. Nothing outside the method can see these variables, so no other code has to change. It fits with similar naming cleanups elsewhere, such as filter becoming entry and content becoming requestUrl. There is no runtime effect to test. The only check worth making is that the row still renders with the checkbox in an auto-width column and the text filling the remaining space.